The knowledge page for a staff member does not work as expected. When the game already holds a staff member at the page's address, that person's knowledge list is never picked up, so the page has nothing to show and probably fails. The grid also gets no editor per knowledge entry. Saving applies the editors' changes but never writes the edited entries back into the game, so edits are lost when the game is read again. Users need to see every knowledge entry, edit it, and have the save persist.

Right now the constructor looks for a host staff whose Address equals _context. Only when none is found does it call Slot52.CreateStaff and take that staff's Knowledges. When a host staff exists, _staff and _knowledges are never assigned, yet Init still runs. Init then calls _knowledges.GetAddress, which probably throws there, and the catch shows only a stack trace. The condition is backwards for the common case. I want to use the host's staff when it exists, fall back to creating one from the address otherwise, and always take its knowledge list. A null-coalescing choice does that in one expression, with no branch that can leave the fields empty.

Init binds the context but adds nothing to AttributesGrid. I'll clear the grid first, so that running Init again does not pile up duplicates. Then I'll add one ObjectEditorView per Knowledge, in list order, each with TargetObject set and LoadData called. An empty list simply gives an empty grid.

Save only calls ApplyChanges on each editor, which changes objects in memory. After that call I'll pass each editor's TargetObject to _knowledges.Save, so every entry is written into the game data. Because every child of the grid comes from an entry, each target should be a Knowledge. The return value of Save goes unused here. The doc comment needs to say that Save now writes entries.

A test should change a Knowledge on an existing staff, such as its Level and Nation, and call Knowledges.Save. It should then reload through GameDataStore and check that the new values come back.